In the role picker control, the container setup and teardown overrides bind the pattern-matched container to a variable named item1. That name is unclear, and it reads as if it were the data item, which sits beside it in the same method as the item parameter. I want a clearer name so the difference between data item and container is obvious. Behaviour must not change.

In PrepareContainerForItemOverride and ClearContainerForItemOverride, the d parameter is matched as RolePickerItem into a local called item1. The same methods also take an object parameter called item, which is the data item. In prepare, item is compared against SelectedItem, and item1 then gets IsSelected set and the preview mouse and key handlers attached. With item and item1 side by side, a reader can easily mix up the data object and the visual container. That matters most in clear, where the handlers come off and IsSelected is reset to false so a recycled container does not keep the old selection. I am renaming the local to container in both overrides. That matches the WPF terms already in the method names and the comments, which speak of containers and recycled containers.

This is only a rename of a local inside each method. I am not touching the Equals check, the handler names, the order of subscribe and unsubscribe, or the reset to false. Nothing outside these two methods can see the local, so no other code needs to change. Existing tests should pass as they are. If I add a test, it should check that a reused container comes back unselected and with no doubled handlers. That is the behaviour a careless rename in the clear path could break.